The game page view model has two names that read poorly. In RefreshSession the current session is held in a one-letter local, so the liveness check is harder to read than it needs to be. The field holding the running game's short title is called `_gameRunning`. That sounds like a yes/no flag, but it is a nullable string, and it sits right beside `_runner.IsRunning` and `IsGameRunning()`. I want both renamed so the import and uninstall availability logic reads plainly, with no change in behaviour.

The view model tracks two kinds of "running" state. `_runner.IsRunning` reports whether an import or uninstall job is in progress. A private string field, `_gameRunning`, holds the short title of whatever game is currently running, or null when none is. `Load` sets that field from `_game.IsGameRunning()` and `GameCatalog.Get(_game.RunningGame ?? id).ShortTitle`. Then `CanImport`, `CanUninstall`, `ImportBlockedReason`, `UninstallBlockedReason` and `GameRunningReason` all read it, either comparing it to null or putting it into the message "… is running.".

The trouble is naming. `_gameRunning` reads like a boolean. Seeing `_gameRunning == null` next to `!_runner.IsRunning` makes you stop and check the field's type before the condition makes sense. The field really holds a display name, so I'll call it `_runningName`. That says both what it holds and what it is for. I'm keeping the XML doc above it, because it already describes the field as a short title that may be null.

I also want a longer name for the local in `RefreshSession`. The method copies `_session` into a local before testing `IsFollowing` and `Game == Info.Id`. A one-letter name there adds nothing, and `session` costs nothing. The next line still uses `_session!` directly rather than the local. I'm not touching that here, because this change is purely a rename with no change in behaviour. Tidying that line is a separate decision.

I considered turning the field into a computed property or splitting it into a bool plus a name. The plain field with explicit notification is a deliberate choice, though. The comment after the `finally` in `Load` explains that `NotifyImportAvailability` has to be called because this field raises no change events of its own. Restructuring would mean revisiting that notification path, which is out of scope. What I do need to update is the comments that mention the old name: the one after `_loading = false` should now refer to `_runningName`, so nobody searching for the old identifier gets confused. Since the field is private, nothing outside this class should refer to it, but I'll still search the project for the old name to be sure, including XAML bindings, even though bindings can't reach a private field.

There are no new edge cases. The null checks, the order of the blocked-reason conditions (game running first, then runner, then data or extractor or path), and the message text all stay exactly as they are. A test should confirm that behaviour is unchanged. With a game reported as running, `CanImport` and `CanUninstall` should be false, and both blocked reasons should equal "<ShortTitle> is running.". With nothing running and the other preconditions met, both reasons should be empty. The session test should check that `IsSessionLive` is true only when the session exists, is following, and matches `Info.Id`.